The Serialize and Deserialize methods on ItemSnapshot manage their MemoryStream and BinaryWriter/BinaryReader with hand-written try/finally blocks. Each block null-checks the object and casts it to IDisposable before calling Dispose. This boilerplate buries the actual field order, which every stored snapshot depends on, and makes the methods harder to review. Rewrite both methods in idiomatic form so the cleanup stays the same and the byte layout does not change at all.

Right now both methods create the stream, open a try, create the writer or reader inside it, open a nested try, and in each finally check for null and call Dispose through an IDisposable cast. The null checks can never fail, because the variables are assigned from constructors before the try begins. So the whole structure is just a long way of writing nested using statements. I'll swap in two nested using blocks per method. They give the same disposal order, inner writer or reader first and then the stream, and the same behaviour when an exception is thrown. I'm leaving every read and write call alone, and the comments about low-byte truncation and read order stay exactly where they are.

One point needs care. In Serialize, stream.ToArray() is called before the writer is disposed, and that stays true inside the using blocks. Calling ToArray on a MemoryStream still works after disposal anyway, so nothing changes there. Callers see no difference, since the signatures stay the same. A test should round-trip a snapshot through Serialize and Deserialize and check that every field survives, including Category. It should also compare the serialized bytes against a fixed expected array, so that any accidental change to the layout shows up.